Several start-menu tests check things a player never sees, and bundle unrelated scenarios into shared fixtures. One assertion requires that previewing the save slots leaves the exact same settings object in place, which ties the test to an internal detail. One test's name says the debt level is "kept unlocked", but what it actually checks is that a new run in the second slot starts at debt level 0. The skin scenario is also tangled up with delete-slot behaviour. Each test should check one visible behaviour, have a name that matches what it asserts, and stand on its own.

Today `StartMenuFixture` records `Runtime.ActiveSaveSettings` before and after clicking `StartGameButton`. `SlotsShowTheSavedRunAndDeleteEmptiesIt` then asserts the two are the same reference. That is object identity, not behaviour. If the slot list ever builds its preview differently, this assertion fails even though the slots, the labels and the delete all still work. The visible part of that test already covers what matters: the Knight name label in the slot, its absence after delete, and the missing `Slot_1.save`. So I am dropping the identity check and the two fields that exist only to feed it.

The debt test asserts "Debt level 0" in the second slot and that the fighter is the Rogue. The name `NewRunInTheSecondSlotKeepsTheDebtLevelUnlocked` does not describe that. What the assertion shows is that the chooser is capped at the level that is unlocked. I am renaming the test to say that and leaving its body alone.

The skin scenario is the bigger knot. `StartMenuSkinFixture` unlocks the reaper skin, picks it in the popup, plays into a run, exits and restarts with `keepData: true`. It then deletes slot 1, clicks the emptied slot, and asserts that it lands on the character selection screen with `SaveSlot == 1`. Two concerns share one setup: skin persistence and delete-then-reuse. If the second part breaks, the skin test's `NextRunSkin` is never reached in the form it expects. Delete behaviour already has its own test in `StartMenuTests`. So I am collapsing the skin case into a single self-contained `[Fact]` on a plain `StartMenuSkinTests` class. It asserts `KnightReaperSkin` at each of the three points: the picked run, `GetDefaultSkin` after the restart, and the next run. For the next run it starts a fresh game in the second slot rather than reusing a deleted one, so it no longer depends on delete at all. With only one test left, the class fixture is pointless and inline asserts read better.

There are edge cases in that switch. After the restart with kept data, slot 1 holds the first run, so the second slot should be empty and lead straight into character selection. The `SlotPrefab(Clone)#2` path form has to resolve to the second instance in the player's click lookup. I expect it does, but that needs a look before I rely on it. `PlayerSession.NewRun[4..]` skips the slot-picking steps in both runs, and that still holds here. It also matters that `new PlayerSession()` resets the data folder before `UnlockItem`, as it did in the fixture.

Around this, the rest of the suite is moving the same way. `NewRunFixture` goes away, and `NewRunTests` builds its own session. The claw and combat tests switch to shared session helpers instead of hand-rolled drop loops. Nothing in this file used `NewRunFixture`, so nothing here breaks from that. Anything else that constructed it, such as the claw tests' old setup, has to be changed in the same pass.

What the tests should pin down afterwards: the slot list shows the saved Knight run, and delete clears both the label and the file. The second-slot run offers the Rogue with the debt level capped at 0. The skin picked in the popup is worn by that run, survives a restart as the fighter's default, and is worn by a new run in another slot.